The static singleton on gamePlayScript is misspelled as "instnace". Every caller has to copy the typo, which makes the code harder to read and search, and easy to get wrong. It should be spelled "instance" wherever it is declared and used.

Right now gamePlayScript declares a public static field named instnace and assigns it to this in Start. gamePlayObj reads it twice. The first read is in a block that hides the stethoscope and resets timerSlider, then loops over MikeBodyParts to deactivate each one. The second is in the thermometer handler, which activates Steps[0]. The comment above the loop repeats the misspelling. The field does what it should; only its name is wrong.

I'm renaming it outright rather than adding a correctly spelled alias next to the old field, since two names for one singleton invites confusion. Because the field's name changes, every reference has to change in the same step or the project won't compile. Other scripts may also use instnace, so I still need to search the whole project for it. I'll fix the comment's spelling too.

Nothing about behaviour changes. The rule still holds that the field must be assigned in Start before gamePlayObj reads it. The check is that the project compiles with no remaining instnace references and that the body parts and first step still toggle as before.